The race controller, a partial class split over several files, hard-codes the runner count as the literal 16. It appears in every loop over horses and entries, in the sizes of the per-runner arrays, and in the icon-blink initialisation. Nothing ties these places together, so changing the field size or checking that they agree means hunting down each literal and hoping none was missed. We want every per-runner loop and array in the class to take its size from one named runner-count limit. Behaviour at the current field size should stay exactly as it is.

In this file, RaceModeCtrl walks the runners with the literal 16 in several places. The race-result logging builds raceResultStr for each horse and, inside that, does a nested search of goalHorseIndexList to find each horse's finishing slot. The warm-up run updates m_horses. The camera-look selection scans favoriteID and then toggles setActive and setWarmUp on each horse. RS_WARM_UP_Term resets every horse to the gate motion. Each of these has to match the length of m_horses, favoriteID and the plugin's per-horse arrays, but the code never says so.

The class is partial, so the same literal also shows up in the dust-emit loops, the gate-in and direct-transform setup, the rival checks over mPlayerType, the favourite tally, the result-number object setup, the ID lookup helpers and m_dp_ibcomp/m_rp_ibcomp.init. The array declarations for m_horses, favoriteID and m_result_number_obj are in another part. I will use the class-level MAX_PLAYER_NUM for all of them, including those declarations. That way allocation and iteration cannot drift apart. I prefer one named limit to taking m_horses.Length at each loop, because many loops index plugin data such as GetRaceInitOut().entries or GetRaceHorse(i), and the count they need is the field size, not the size of some local array. I need to confirm that MAX_PLAYER_NUM is declared where every part of the partial class can see it, and that its value is 16. Otherwise this stops being a pure refactor.

Some details I must keep. Loops that start at 1, such as the one hiding m_result_number_obj[i] and the one instantiating it from m_result_number_prefab[i-1], keep their lower bound. The nested goalHorseIndexList search now also uses the constant, so GoalHorseIndex probably has to hold at least that many entries. The same goes for the plugin arrays. I should check this rather than assume it. The `16 > i` form in the favoriteID scan gets the same substitution. Comments that say "16 entries" or "0 to 15" will become stale descriptions, but they are still accurate while the value stays 16.

For testing, with the constant at 16, a race should produce the same raceResultStr, goal numbers, warm-up camera cycling and result board as before. A search for a bare 16 across the partial class should find no per-runner uses left.